When the app is paused and later resumed, the pause handler still reaches local state through a bare `LocalData` reference. Other code now reaches it through `GameInstance.LocalData`, for example the task dungeon confirm callback. The pause flag, the pause timestamp and the resume-without-socket flag should be written on that shared instance, so resume logic reads the values it expects.

Today OnApplicationPause writes `LocalData.IsInPauseing` with the pause state. On pause it also stores `Time.utcTicks` into `LocalData.PauseTicks` and logs it. On resume, if the socket is still connected, it sets `LocalData.PauseBack` to false and calls the pay service's HandleApplicationPause. Otherwise it sets `PauseBack` to true. Elsewhere, local data is now accessed as `GameInstance.LocalData`, as the new GameScene confirm handler shows. These bare references need to point at the same object. If they resolve to something else, or stop compiling, the reconnect and pause-duration logic would read stale values.

The fix is narrow. I qualify each access with `GameInstance.` and keep the branching, the logout-before-login path and the log text exactly as they are. I'm not adding a local alias. Writing it out each time keeps every use visibly tied to the shared instance. I should search the rest of the file, and probably other callers, for remaining bare `LocalData` uses. A test should pause and resume with the socket up and then down. It should check that IsInPauseing, PauseTicks and PauseBack on `GameInstance.LocalData` end up as expected.